Network events are produced on socket threads but consumed in Update on the main thread, through one shared queue that has no synchronisation. Under load, events can be lost or corrupted, or the queue can throw. Events coming from several sockets should reach Lua intact, in queue order.

Both enqueue helpers build a Hashtable with eventKey, eventValue and socketId and push it onto sEvents. Update drains sEvents in a while loop, dequeueing one Hashtable at a time. The pushes probably happen on socket callback threads. A plain Queue is not thread-safe, so a concurrent Enqueue and Dequeue can break its internal state. I want the smallest fix: wrap each Enqueue in lock (sEvents) and lock only the Dequeue in Update. The switch and the dispatch to Lua stay outside the lock, so a slow handler never blocks the socket threads.

The Count checks in the loop stay unlocked. Update is the only consumer, so when Count says something is there, it stays there until this thread takes it. A stale read only means an event waits until the next frame. Swapping in a ConcurrentQueue would also work, but that changes the field's type for whatever else touches sEvents, and I would need to check those places first. Tests should connect to a real server and a silent listener, then send several messages. They should check connect, lost, heartbeat and polling events each reach Lua with the right socketId.